The match-3 minigame screen is registered as a prefab, but nothing in the day's schedule opens it, so a player can never reach it. It should be playable as an ordinary daytime activity, alongside laundry, the library, resting and the infirmary. That way the minigame can be tried from the normal game loop.

The world setup builds actions with Act and groups them into time slots. Screen-type actions such as timetable get an ActionScreenOpener whose screenName names a registered prefab. The Daytime slot, from 720 to 1080, currently offers laundry, library, rest and infirmary. The prefab registration now adds a "Match3" prefab, but no action points at that name. I'll add a match3 action the same way timetable is built: cost 0, type "screen", and an ActionScreenOpener with screenName "Match3". Then I'll append it to the Daytime slot's list.

I'm reusing the opener pattern rather than writing a custom action because the screen does its own setup. The screenName string has to match the registered prefab name exactly, or the opener will probably fail to find it. Putting the action only in Daytime keeps the other slots unchanged. A test should check that the Daytime slot now includes match3 and that triggering it opens the Match3 screen. I also still need to check how the "match3" action id is labelled in the UI.